The cost-centre record now keeps its ID as text, while the business layer that associates accounts with cost centres, looks cost centres up by ID or by account, and deletes them still passes and reads integer IDs. As a result this controller code no longer builds. The goal is for it to compile again and behave exactly as before. Lookups, the account–cost-centre association and deletion must still target the same rows. The link saved in the catalogue-by-cost-centre table must still hold the numeric cost-centre ID.

Right now every place in this controller that works with `_CentroCosto` writes an integer straight into `_CentroCosto.Cols.ID`. That covers `pCuentaHijo` in the association routine, `pId` before `ListKey`, `pCentroC` before `ListKey_CXCC`, and `pID` before `Eliminar`. The association routine also reads `_CentroCosto.Cols.ID` back into `_CatalogoXCentroCosto.Cols.Centro_Costo`. It does this on purpose, so the link only points at a cost centre that exists. Since the ID column on the cost-centre record became a string, all of these writes and that read are type mismatches.

I could widen the parameters of these business methods to strings. That would push the change onto every caller and onto the catalogue table, where `Cols.ID` and `Centro_Costo` are still integers. Instead I keep the public signatures as they are and convert at the boundary. Each integer becomes text with `ToString()` when it goes into the cost-centre record. The read-back becomes an integer with `System.Convert.ToInt32` when it goes into `Centro_Costo`. `_CatalogoXCentroCosto.Cols.ID = pCuentaHijo` stays a plain assignment, because that record did not change. The `WELVAVEX.AccesoDatos.Base` using directive can go. Nothing here should need it any more, but I still need to confirm that after the edit.

The read-back only runs after `ListKey()` succeeds, so the ID should be the numeric key that was just looked up. `Convert.ToInt32` would throw on non-numeric text and would turn a null into 0. Neither should happen on that path, but a non-numeric ID stored in the table would now surface as an exception rather than a compile error. Integer `ToString()` depends on the current culture only for the negative sign, so the text key of a non-negative ID matches what the table expects. The same pattern recurs in the other controllers that touch `TCentroCosto`, such as the parallel `ListKey_CXCC` and `Eliminar` code and the utility roll-up that reads the parent ID back with `ListKeyCentroCosto`. Those must be converted the same way or the solution will not build.

A test should associate an account with a cost centre and check that the saved `Centro_Costo` equals the numeric ID. It should confirm that lookups by ID and by account-plus-centre still return the expected row, and that deletion by ID removes exactly that cost centre.